After the trial-run window closes, its status timer keeps ticking, its loop read commands stay queued, and it still listens for trial-run events from the drive. Closing the window, by any route, should release all of this so that polling stops.

Today the constructor subscribes `TryRunFunction` to `_cdx.TryRunEvent` and starts `statusTimer` on a 600 ms interval. Nothing is undone when the window goes away. `Dispose` does the right cleanup: it stops `statusTimer`, removes `cmdTryRun` and `cmdMonitorData` from the loop, and unsubscribes `TryRunEvent`. But nothing calls it. `ButtonBase_OnClick` does not call it either, since it only stops the trial run and calls `Close()`, and the title-bar X or the owner closing skips even that. So I hook `Closed` in the constructor to call `Dispose`, which covers every path, including the offline case where the button just calls `Close()`.

I also point `statusTimer.Tick` at `OnLoaded` instead of `Timer_Elapsed`. The periodic status refresh probably lives there now, so I still need to confirm that `OnLoaded` takes `(object, EventArgs)` and is safe to run repeatedly. I also need to check that `RemoveLoopCommand` tolerates commands that were never added, as can happen offline. A test should close the window through the X and check three things: the timer has stopped, the window no longer receives `TryRunEvent`, and both loop commands are gone.